In the CSV template editor, when I start a JOIN condition on an item that is not a key and answer Yes to "set it as a key?", the item still isn't really a key. Its icon doesn't change, and I can't release it later. Answering Yes should make it a proper key, exactly like the key-set menu does.

Today, when the selected member is not in keyList, the confirmation path does one thing on Yes: it adds the member to keyList. That is enough for CSVCondDlg, which builds its choices from keyList. But memberInfo.isKey stays false, and neither tree node gets its icon updated. So the member is half a key. It has no key icon, and it probably can't be released through the normal key-release path, which likely checks isKey. The comment also claims the Yes answer is only about feeding CSVCondDlg.

I'll make the Yes branch do what mnuKeySet_Click does. It sets isKey, adds the member to keyList, and calls setMemberImageIndex on the selected node. It also calls it on the CSV-side node returned by getCSVMemberTreeNode, guarded for null because that node may not exist. I still need to check whether mnuKeySet_Click does anything else that should be mirrored here; if so, it would be worth sharing. A test should drive a join on a non-key member with Yes answered. It should then check that isKey is set and that the member can later be released.